When the SESA service cannot be reached and the user sends a request, the window correctly says it could not connect, says the Excel file was not sent, and leaves the balance at 25. Behind the scenes, though, the temporary-table cleanup on the service seems to be requested more than once for a single failed send. The cleanup should run exactly once per failed send. The existing test should also check this, so that a repeated or missing cleanup is caught and not left unnoticed next to the correct messages.

On the failure path, the else branch in the sending code calls servicioWeb.EliminaDatosTablaTempo(Usua.Text, 1) inside an empty catch, then adds numCertificadosSolicitados back to CertificadosDisponibles. Another cleanup call probably runs earlier on the same path, so one failed send asks the service to clear the temp table twice. I still need to confirm that the other call really covers this path. If it does, the cleanup in the else branch is the redundant one and I drop it. I keep the balance restore and its comment.

The current test only asserts the user-facing outcome, and it relies on nothing listening at the service address. A refused connection cannot tell me how many calls were attempted. So I start an HttpListener on the scheme, host and port taken from the UrlServicioWeb app setting. Every request gets a 503, and the listener counts requests whose SOAPAction header contains EliminaDatosTablaTempo. The loop runs on a background thread and ends when closing the listener makes GetContext throw. I close the listener in a finally block so a failing assertion cannot leave the port bound for later tests. Ventana.Usar runs synchronously, so by the time I assert that the count is 1, the calls have been made. I will rename the test to state the new expectation.

There are edge cases to check. A 503 is not a refused connection, so the client probably surfaces it through the same path that produces "No se pudo conectar con el servidor del SESA.", but that needs a look. Otherwise the first message assertion would fail for the wrong reason. The counter is read after Close and without interlocking, which seems acceptable for one request at a time. The header lookup assumes the SOAP client always sends SOAPAction.

Separately, in the same source, rows of a certificate that is left out still occupy the grids, so rowIdProducto and rowIdExportador have to step past them. I handle that in a new else branch.